The Android application partial no longer builds against the shared client code. Several members it relies on have been renamed or moved: the startup-state step, the relative-path helper, the server directive stream, the gate's closed state, and the "prompt" variants of the email-change and password-change request types. As a result, the platform startup path and the handling of server directives break. The file needs to match the current shared API without changing behaviour. The directive gate, the exclusion filtering on directory entries and the email and password change flows should all work as they did before.

Right now this partial of PlatformGarvivikApplication has three parts. It builds the startup state in a parameterless GetStartupStateTaskAsync. It walks directories, computes a relative path for each subdirectory and file, and skips any whose relative path contains an excluded entry or matches an excluded pattern. It also subscribes to ServerDirective.Observable through a lock-protected gate. A directive passes only when the gate is Open, and passing it moves the gate to GateStatus.Shut. The gate reopens only in the finally block after the delay. Inside the delegate, the email and password request types branch on a Prompt case, and that case bails out early when CurrentActivity.Value is not a GarvivikActivityBase.

The shared side has moved on. The directive stream is now exposed as GarvivikApiClient.ServerDirectiveReceived, and the gate's closed value is Closed. Both request-type enums call the dialog variant Alert instead of Prompt. The path helper is named ConstructRelativePath. Startup now hands InitialArgs to the startup-state step. The sibling partials are being adjusted the same way: ProblemReport categories are renamed, and the initialize helpers become SafeInitializeOnWorkThread. So this file is one more consumer to bring in line.

I could add aliases or shims on the shared side to keep the old names. That would leave two names for the same thing and hide the rename from the other platform code. I'd rather use the new names directly, import Garvivik.Client.Infrastructures where they live, and keep each call site's logic exactly as it is. For the startup method, I'll accept InitialArgs so the signature matches what the caller now passes. Whether the body should use those args is a separate question that I still need to check against the caller.

The edge cases have to survive untouched. In the gate, a directive that arrives while the gate is not Open must still be dropped rather than queued. Setting the new closed value must still happen inside the lock before returning true. On the Alert path, the early return when there is no running GarvivikActivityBase still has to fall through to the finally so the gate reopens after the delay. Exclusion stays substring-based on the relative path, so a plain entry still excludes any path that contains it, not only an exact match. I also need to confirm that the renamed enum members mean the same thing and not merely something similar.

A test should pin a few things down. While one directive is being handled, a second one is dropped. After the finally runs, the gate is Open again. This must also hold when the Alert branch returns early for lack of an activity. For the directory walk, a test should show that an excluded substring anywhere in the relative path skips the entry, for both subdirectories and files.